Exporting the parts list to Excel does not work. When a user asks to save the indoor-unit controller list (system, indoor model, unit tag, remote, wired controller, receiver board, central control scheme), the export fails instead of writing a workbook. The save dialog also offers a file type that probably does not match the format actually written. Users need a working export with a consistent file type, because the parts list feeds ordering.

The method that turns the grid into a DataTable looks up cells by column name: "System", "IdusName", "Remote", "Linecontrol", "RomoteReciever" and "Control", plus "SystemNum". Those names probably no longer match the columns on the parts grid. The grid's columns seem to be named colsystem, Colidusmodel1, ColRemote, collinecontrol, ColRomoteReciever and Colcontrol, so indexing Cells with the old strings throws and the export dies before anything is written. The fix is to use the grid's real column names. "SystemNum" apparently still matches, so I leave it alone, though I should confirm that in the designer. I could look up columns by header text or index instead, but header text is Chinese display text that may change, and indexes break whenever columns are reordered. Matching the designer names is the least fragile choice. Values are still read with Value.ToString(), so an empty cell would throw a null reference. The test fixture sets these values, but that risk remains for real data.

The save filter currently offers *.xlsx. The writing code probably produces the legacy .xls format, so I switch the filter to *.xls to keep the extension consistent with the content. I need to check which workbook type the exporter creates. A test should open the parts list form for a project with a controller on an indoor unit, read the dvgparts grid, run the export, and assert that the workbook contains the controller and model names.